In the reply parser, the branch that handles the toilet-code answer stores the code in a local variable called `div`. That name says nothing about what the variable holds. Readers of this branch are misled, so rename it to say it is the toilet code. Behaviour must stay exactly the same.

The branch parses the pairs from `toi` and reads `found` from them. It takes the value of the "code" key into a local named `div`. That local feeds both the user-facing message «…» and the `ToiletCode` argument of `KktDialog.KktAnswer`. The name `div` is unclear: it looks like "division" or an HTML element, not a toilet code. Someone reading the branch has to trace back to the `Value(tp, "code")` call to see what it means. Naming it `code` makes it match the key it comes from and sits naturally next to `note`.

The rename is local only. I change the declaration and its two uses in the interpolated message and in the `found ? … : null` argument. Nothing outside the branch refers to it, and the strings, conditions and fallback text stay the same. This goes with similar readability renames elsewhere, so there is no new logic to test. If anything, I would check that the found case still produces the same message text and the same `ToiletCode` value.